The appointment drawing code in the schedule control is hard to follow. It reads appointment state through short, meaningless member names. Whether an appointment is a recurrence exception, whether it is being edited, its duration, its start and end times, and the part of it visible on a given day are all hidden behind names like these. Anyone changing the renderer has to guess what each one means. I want these members to have descriptive names, in this file and in the layout code that uses them, so the drawing logic can be read and maintained. Rendering and editing behaviour must stay exactly as it is.

The renderer asks the appointment several things. It checks `aqr` against `RecurrenceState.Exception` to choose the recurrence-exception image. It sets `aqp` to true before the schedule repaints, so the repaint treats the appointment as being edited. It compares `arh.TotalMinutes` with `schedule.MinuteInterval` to decide whether to leave the 5 px marker gap on the left. It calls `a(Date)` and `b(Date)` to get the start offset and the minute count for the time bar. It formats `asd` and `asb` into the "start - end" text. All of these names are opaque. The comments nearby carry the meaning, but every reader has to translate again.

The fix is to give these members descriptive names: `recurrenceState`, `isEditing`, `Duration`, `startTime`, `endTime`, `VisibleStartTime(DateTime)` and `VisibleDuration(DateTime)`. Every use then has to be updated to match. Renaming at the definition is better than adding local variables or more comments here. The same values are read in the day-view layout code, which computes slot counts from the same start and duration calls, so one rename fixes every caller. The `a`/`b` pair needs care. The appointment also has `a(int)` and `b(int)`, which the layout code uses to set the top and height of its bounds. So `a` and `b` are overloaded with very different meanings, told apart only by argument type. Giving the `DateTime` versions their own names, and turning the `int` setters into `BoundsTop` and `BoundsHeight` properties, removes that ambiguity. Otherwise a wrong argument type could quietly call the wrong method.

One reference does not follow the same pattern. `DrawTimeBar` is passed `!appointment.aqn` to decide whether the busy part is filled, and the nearby comment names that flag too. After the member changes on the appointment, the flag that controls this fill has to be read as `aqm`, and the comment has to say the same. I need to confirm that `aqm` really is the "don't fill the busy part" boolean. If it points at the wrong boolean, the build still succeeds, but every time bar changes how it looks.

Behaviour must not change. The edit path still has to set the editing flag before `IsEditing` and before the repaint triggered through `schedule.qe`, or the first repaint will show the old state. The time text keeps the same format strings and still uses `Application.CurrentCulture` in the twelve-hour branch. I leave the encoded format literals exactly as they are. The 5 px offset for short appointments has to match in two places: the content drawing and the bounds of the in-place editor. Both must use the renamed `Duration`, or the editor will stop covering the drawn text.

Other files need the same treatment. The layout code calls `VisibleDuration`/`VisibleStartTime` and the new bounds properties. That same code, and the dates handling for calendar columns, also rename some private fields. Anything else in the project that touches these appointment members still needs a look, including designers or serialisation that might read fields by name.

Tests should show that drawing is identical before and after. A recurring exception appointment should get the exception image. An appointment shorter than `MinuteInterval` should be inset by 5 px, both when drawn and when edited. The time-bar fill should follow the busy flag. The start/end text should come out the same in both the 24-hour and 12-hour formats. The time bar of an appointment that spans midnight should use the per-day visible start and duration, not the full range.